When an item is given a number through Appear, that number overwrites its serialized value for good. Pooled items that are disabled and re-enabled then show the previous appearance's number, not their own default. Each appearance should start fresh from the serialized number.

Right now Appear writes straight into the serialized itemCount field, and OnEnable only copies itemCount into countText. The comment there even says the item keeps its serialized number until Appear sets one. Because the serialized field is the one that gets overwritten, the default is lost the first time Appear runs. After that, every re-enable of a pooled item shows whatever number it last received. ItemCount reads the same field, so anything that picks the item up also sees the stale value.

I'll keep itemCount as the untouched serialized default and add a private runtime count. OnEnable resets count from itemCount and refreshes the text. Appear sets count and the text. ItemCount returns count. I could have snapshotted the default in Awake, but a separate runtime field keeps the serialized value read-only and makes the reset on enable explicit.

Appear is probably called after the item is enabled, so its number holds for that appearance only.

A test should call Appear on the items and check that pickup adds exactly the serialized number, not the one Appear gave. It should also check that the HP text and the node count change by that amount.